The designer's SSCC code asks for a connection of type TordeniaDbConnectionType.Main, and the file imports several namespaces it doesn't use. Connection types elsewhere are being folded into fewer values, so this call site needs to request the general default connection. The file should also drop its dead imports so it builds cleanly against the reduced foundation namespaces.

The transaction block opens a TordeniaDbConnection through TordeniaDbConnectionMgr.GI.GetOpenDbConnection with TordeniaDbConnectionType.Main, inside a TransactionScope from TordeniaDbConnection.GetNewTransactionScope. A TordeniaSSCCProvider is then built on that connection. Other forms are moving from WorkThread, Ose and SlaveOrMaster to Default, and one read in another file moves from CentralDatabase to Direct. So I expect Main is going away. This call does ordinary provider work on the main database, which matches Default, not Direct. I'll keep the using blocks and the transaction scope exactly as they are. I still need to check that Default resolves to a connection that can enlist in the ambient transaction the way Main did.

The imports of Agents, Constants, Data.Common.Providers.Providers, Data.Sbo.Common and Data.Sbo.TordeniaDbMaster look unused here. Some of those namespaces may not exist any more, so I'll remove them and make sure the file still compiles. A test should confirm that the SSCC operation still commits or rolls back as one unit under the scope.